The sale factor screens (the plain sale factor form, the simple sale factor form and the reception screen) each keep their own copy of the thirteen named print layouts and the literal count 13. When a layout is renamed or added, every copy has to be edited by hand, and the screens can drift apart. The list of names and its count should be defined once and shared by all of these screens.

Right now this form's IPrintable implementation returns 13 from SubPrintCount. GetSubPrintName switches over indexes 0 to 12 and returns SaleWords strings, from FrmSaleFactorSimple_ShopPrint through FrmSaleFactorSimple_ShopPrint2, with MessageWords.InvalidPrintNumber for anything else. The simple sale factor form and the reception screen carry the same switch word for word. The duplication is the problem, not the behaviour. I'll put the table in one internal static class in the AccountingSystemUI namespace, with a Count constant and a Name(int) method, next to the existing shared helper. Each form then forwards to it. I could have used a base class or a default interface method, but these forms already derive from different bases. A shared static lookup touches the least code.

Print(i) stays per form. The reception and simple forms also accept menu indexes above 12, so the shared table must cover only the named 0 to 12 set and must not try to own dispatch. Index 13 and above, and negative indexes, should still return InvalidPrintNumber. The doc comments on SubPrintCount still describe 0 to 12, which remains true. A test should pin Count at 13, check every name from 0 to 12 against the old strings, and check that -1 and 13 give InvalidPrintNumber. Any other screens that still hardcode this list probably need a look.